The headless-model adapter that asks Claude Code or Codex for a JSON answer no longer matches the shared failure vocabulary and response shape it reports through. It still refers to failure kinds by names the contract no longer has, and it builds some successful responses without the detail argument the response now expects. So the project does not build. The adapter should report the same outcomes as before: missing CLI, signed out, failed, unusable output, timeout and success. It should say them in the contract's current terms, so the project builds and callers can still tell which failures allow a fallback to Codex.

The adapter sorts each outcome into a small set of failure kinds. The kinds it uses now are NotInstalled when an engine cannot be located, NotSignedIn when the console output looks signed out, and Error when a run cannot start, exits non-zero, names an unknown engine or needs Codex unsandboxed for a webhook. It uses NoAnswer when the CLI prints no JSON and TimedOut from the Timeout helper. Its success paths build HeadlessModelResponse with three arguments, the JSON, the engine and None, and lean on a default for the detail text.

The shared definitions have moved underneath it. The failure enum now calls these kinds CliMissing, NotLoggedIn, Failed, BadOutput and Timeout. The response seems to want the detail passed every time, because every failure path already passes one and only the success paths leave it out. The sibling code moves the same way, with AgentTurnStop now using Timeout and IdleTimeout and AgentTurnFacts taking renamed parameters, so this looks like one vocabulary change across the contracts. I am not adding new states. Each old member has exactly one new counterpart, and I map them one to one.

I considered adding aliases or obsolete members to the enum so this file could stay as it is. I am not doing that. Two names for one value would let the Claude-then-Codex fallback test match on one spelling while a producer emits the other, and that check is exactly the code whose meaning has to stay sharp. Renaming at the use sites keeps one spelling everywhere. For the success responses I pass null as the detail explicitly, rather than bring back an optional parameter on the shared record. That matches how ReplyExtraction is now built with an explicit null elsewhere.

The case that needs the most care is the fallback condition. Claude's outcome falls through to Codex only when it is CliMissing or NotLoggedIn, and every other result, including Timeout, Failed and BadOutput, is terminal, because a second engine may cost real usage. If the mapping slipped here, for example by treating BadOutput as the new name for NotInstalled, a malformed answer would quietly start Codex. The final "Neither Claude Code nor Codex is installed" response must also stay CliMissing. The Claude branch keeps its ordering: a signed-out look wins over a non-zero exit, which wins over an empty answer. Only the names change inside those ternaries.

Several comments still use the old words, such as "Error rather than NotInstalled", "still reads as NotSignedIn" and "neither NotInstalled". They still describe the behaviour correctly, but I should probably update them to the new names at some point so a reader is not confused. Beyond this file, anything that reads HeadlessModelFailure, such as callers that show messages or decide whether to retry, probably needs the same renaming, and I still need to check the rest of the project for stale references.

Tests should pin down the mapping itself. Claude absent or signed out must fall back to Codex. Claude timing out, exiting non-zero, or answering without JSON must not fall back and must report Timeout, Failed or BadOutput. Both engines missing must report CliMissing. An unknown engine name and a harness other than Claude or Codex for a webhook must report Failed. A successful Claude structured_output answer and a successful Codex last-message answer must report None with a null detail.